Paging through the weizhang list is broken. From page 2 on, the page is picked by comparing ids against an offset. So when ids have gaps, or a search condition or sort order is in use, rows get skipped or repeated. Links that already start with https also get a second "http://" put in front.

Today the paging method builds "Select top PageSize * From weizhang where 1=1", appends SearchCondition, and for PageIndex > 1 adds "id>" plus shang, where shang is (PageIndex-1)*PageSize. That only works if ids are dense, start at 1, and the list is ordered by id with no filter. Deleted rows, a filter or a different OrderList all make pages wrong. The same pattern is in the crm and gw_content paging, so I'll fix them alike. I'll exclude the first shang rows with "id not in (select top shang id from weizhang …)". The inner select repeats the same SearchCondition and OrderList, so it skips exactly the rows that earlier pages showed. A row_number approach would need a newer SQL Server, and TOP with NOT IN keeps to the existing query style. A test should check that page 2 returns rows 6–10 when ids have gaps and a condition is set.

addHttp only checks for "http://", so an "https://" link becomes "http://https://…". I'll also accept "https://". The copy in the other file needs the same check.